The supervisor activity's server-error and "Notice Submitted" dialogs no longer build: their CustomMessageBox calls pass named arguments for left/right button text and click handlers that the message box's constructor does not have. They should compile again and keep working as before: the error dialog offers No (just close) and Yes (close and retry), and the notice dialog shows a single OK.

Both dialogs pass this, title, message, a MessageType and a bool positionally, then use leftButtonText, rightButtonText, onLeftButtonClicked and onRightButtonClicked. The constructor's parameters are named cancelButtonText, okButtonText, cancelEvent and okEvent, so these names do not resolve. The left button is the negative one and the right is the positive one, so left maps to cancel and right maps to ok. I will rename the arguments rather than add alias parameters or an overload to CustomMessageBox, because that would keep two names for the same thing and make a positional call ambiguous.

The fifth positional bool now binds to showCancelButton. It is true for the error dialog and false for the notice dialog. Every parameter after it that is not named, such as showOkButton and allowClose, relies on the constructor's defaults, so the calls are only right once those defaults are in place. For the notice dialog, the cancel button is hidden, so passing an empty cancel text and a close-only cancelEvent does no harm. Other callers that still use the old names probably need the same rename and a check. A test should confirm that Yes on the error dialog closes it and reruns the submission, No only closes it, and OK on the notice dialog runs the ok handler.